The scheduler loop that picks due export profiles names its loop variable `a`. That says nothing about what it holds and makes the long due-time condition hard to read. Related code, such as the profile Save method's terse `W` helper, has the same readability problem. The loop should use a descriptive name for the scheduled entry, and its behaviour must stay exactly the same.

The loop walks `PendingProfilesInfo` and looks at each `KeyValuePair<string, ScheduledExport>`. A repeating profile is added to `RunProfiles` when `DateTime.Now` is past `NextRunTime`, and then only if either the end time is disabled or the end time is enabled and now is still before `SchedulerLastExe`. A non-repeating profile is added once `NextRunTime` has passed. The code works. The trouble is the variable `a`: with `a.Value.Profile...` repeated many times in one condition, it is hard to see what is being checked. I am renaming it to `scheduled`, because each entry is a scheduled export. Other names like `pair` or `entry` describe the container, not the thing held.

This is a pure rename. The comparisons stay strict, the grouping of the `&&`/`||` expression stays as it is, and the early return when `RunProfiles.Count > 0` stays too. I am not reformatting or restructuring the condition, so nothing can change by accident. The same cleanup is happening elsewhere, for example `W` becoming `WriteElement` in profile saving. A test should confirm that due selection is unchanged for repeating profiles before, at and after `SchedulerLastExe`, and for non-repeating profiles.